In the index helper, DropIndex and DropAllIndexes each build a SQL string into a local variable and then return that variable straight away. The throwaway locals add noise for nothing. The methods should return the built statement directly and produce exactly the same SQL text. This matches a wider readability cleanup of this data layer.

DropIndex derives the index name through GetIndexName, with commas in the fields turned into underscores. It then formats a conditional DROP INDEX statement into a local called sql and returns it. DropAllIndexes joins a DECLARE, a formatted SELECT that builds DROP INDEX statements for every index whose name starts with the prefix, except primary keys, heaps, system tables and the sys schema, and an sp_executesql call. It stores the result in query, leaves a blank line, and returns it. Neither local is used anywhere else, so each one is only an extra step before the return.

I'll return the string.Format call and the concatenation directly, leaving the SQL literals, the argument order and the prefix.Replace("_", "[_]") escaping unchanged. Nothing changes for callers. The same tidy-up is going into the repository's paging methods, and some unclear names there are being renamed. A test should pin down the exact SQL text that each method returns for a given table, field list and prefix. That way a wrong edit to the concatenation or the format arguments would show up.